When a guest's co-op session ends, whether by their own stop, the host stopping, a lost link, or a join that fails partway through loading, the guest stays inside the host's world. That world was only lent to them for the session. Leaving them there lets them keep playing it, and could mix it up with their own saves. When a session ends while the guest is in, or loading into, the host's world, the game should return to the title screen. The player's own saves must stay untouched.

Right now FollowLink notices the link dropping in two places. One is a join that was still in progress when Role fell to None. The other is a joined session that ended. Both only call Transfer.Clear(). That clears the incoming data, the loading flag and the progress text, so the host's world stays loaded under the player. The transfer side can't tell "I'm loading the host's world" apart from "I'm playing it", so it has to keep both. It already sets _loading, and I'll add a flag that turns on when loading finishes in the host's world and turns off in Clear. HoldsHostWorld then reports either of the two.

In the runtime I'll route both drop paths through a single helper. If the guest holds the host's world, it loads scene 0 to go back to the title, then clears the transfer. The order matters because Clear resets the flags the check reads. A failed join that never began loading holds no host world, so it should stay on whatever screen it was on, and the failure window still appears as before. I'm choosing a scene load over reusing some in-game quit path because the quit path would probably save, and saving is exactly what must not happen. That assumption still needs a check against how the game's own exit behaves.

Other code, such as save hooks or input that runs during the scene switch, probably needs to know we are leaving. So I'll expose a LeavingWorld flag that stays set until the title menu is actually up, which I detect as not playing plus a StartMenu present, checked each Update. Reconnect also needs a look: an auto-reconnect that starts right after we leave will now begin from the title. A test should confirm three things. A dropped session in the host's world lands on the title with the player's save files unchanged. A drop during loading does the same. A join that fails before any world arrives does not reload the scene.